The database selection screens, including the REC_SRC source database picker, build file paths by joining the chosen folder and file name with a backslash. The temp copy name REC_SRC_Temp<n>.tpl is built the same way. When the application runs somewhere that does not treat a backslash as a path separator, these paths point nowhere. Valid databases are then rejected or cannot be opened, and the temp copy goes to the wrong place. Paths should resolve correctly there too.

In frmREC_SRC_SelectDB, three spots join path parts with a literal "\". The first sets mFilePath from cmbFilePath.Text plus the item from DI5_SelectionList.diprop_GetSelectedItems. The second is the double-click handler, which passes the same join to IsGaltaRio5Database and clears the selection if that check fails. The third builds gREC_SRC_TempDatabasePath from gsFldrTemp, "\REC_SRC_Temp", the global gREC_SRC_TempFileIndex and ".tpl". Where backslash is not a separator, the joined string becomes one odd file name instead of folder plus file. IsGaltaRio5Database then probably refuses a good database, and the temp copy loop keeps bumping the index on a path that can never work.

Path.Combine or Path.DirectorySeparatorChar would be the textbook fix. But every one of these forms builds paths by plain concatenation. frmDCR_ReferenceDB even relies on mFilePath ending in the separator when no item is selected, and then appends the item with no separator at all. Changing the literal to "/" keeps that behaviour exactly, including the trailing-separator case. It is also a separator that .NET file APIs on Windows probably accept. Whether the MS Access driver behind DI5_DB takes forward slashes on Windows still needs a look.

The same literal has to change in every form that joins these parts: the DCR target and reference pickers, the data summary report, the SPL template picker and the range check report. frmSPL_SelectDatabase compares a stored path with a freshly built one, so any mixed separators would silently defeat that comparison. A folder text that already ends in a slash will yield a doubled slash, as the old code did with backslashes. A test should check that a valid database picked in a folder passes IsGaltaRio5Database. It should also check that the temp path lands inside gsFldrTemp as REC_SRC_Temp<index>.tpl.